The DLL scanner's export listing only works in a 32-bit process. In a 64-bit process it reads the returned list of export names incorrectly, so names come out wrong or the walk goes off the array. Exports should list correctly whatever the process bitness.

Today CDllScanner walks the export list it gets back as an array of name pointers ended by a zero entry. It reads each entry as a 4-byte int, builds the IntPtr from that value and steps the cursor by a fixed 4 bytes. The comment already admits this only suits a 32-bit process. In 64-bit the entries are 8 bytes wide, so each read truncates the pointer and the 4-byte step lands on the upper half of the same entry. That gives bad strings, and the zero test can fire early.

The fix is to read every entry as nint and step by sizeof(nint), which matches the list the native side builds in this process. That covers the first-entry check, each pointer read, the terminator test and the step. An empty list, where the first entry is zero, still adds nothing. The name buffer is still freed as before. A test should list a known DLL's exports in a 64-bit run and check the names and the count, and a 32-bit run should give the same list.